Several accessors in the Control Center core store a value in a local variable only to return it on the next line. This adds clutter and noise for code-analysis rules. These should return the expression directly, with behavior left exactly as it is.

Right now GetArchiversDataSet puts the result of VulcanSdkDalManager.Instance.GetArchiverList() into a local ds, leaves a blank line, and returns ds. GetCamsForRecorder does the same with camData and GetCamerasForRecorder(CompID). Neither local is read again, logged, checked for null or changed. So returning the call directly gives the same result, the same exceptions and the same order of evaluation. I keep the XML doc comments, the method signatures and the empty line after GetCamsForRecorder's opening brace, so the edit stays small.

The same pattern shows up in other core files: the equipment-groups task, the SMTP, NTP and multicast settings getters, the capture-mode and range extender helpers, GetDeviceMetaData, the int.Parse return and the custom-event source list. I clean those up together so the codebase stays consistent. No test should change. The existing tests for these accessors should pass unchanged, and the code should still build and produce the same DataSets.